In the level class, the local variable that holds the scene manager object (found via LABEL_OBJECT_SCENEMANAGER) is named rTutorialNode. It appears in both the trace-property getter and the initialization code. The name is misleading, since the object is the scene manager, not a tutorial node. It should be named for what it holds, with behaviour unchanged, as part of a wider effort to make identifiers across the project descriptive.

Two places in this class look up the object registered under CM_Utils.StringLabel.LABEL_OBJECT_SCENEMANAGER with GameObject.Find. The first is the getter that computes bTraceEnabled. It checks whether that object is null, then combines m_rLevelTutorial.CanTrace with the current world and level against m_iTraceLevelTutorial. The second is the setup code, which takes CM_SceneManager from the object or falls into the debug-build branch when it is missing. In both places the local is called rTutorialNode, probably a leftover from copying the tutorial lookup. Right next to real tutorial fields like m_rLevelTutorial, that name suggests the wrong object and makes the trace condition harder to read.

I'll rename the local to rSceneManagerNode in both scopes, which follows the existing r-prefix convention for references. I won't pull the lookup into a shared field or helper. That would change when Find runs and whether the getter sees a fresh result, which goes beyond a rename. The null check, the operator grouping in the trace condition, and the GetComponent call stay as they are. These are function locals, so nothing outside the class references them, and other files get similar independent renames. No new test is needed. The project should simply compile, and tracing and scene manager assignment should behave exactly as before.